In the result viewer, the shortcut buttons for Multiple comparison, Response surface, Predicted vs. Reference and Error table sometimes open the wrong view. Which options are present changes from one analysis to another, so the view list is not always the same length, but these handlers assume fixed positions. Opening a result that has no ANOVA matrix can also fail when the design view is built. Each button should always open the view it names, whatever options the result has. A result without ANOVA data should still open without error.

At present the click handlers guess a view's position. MComparison_OnClick always calls SetActiveView(11). ResponseSurface takes the 0-based index in lstAllOptions and subtracts 1 when lstoptions.Count is not 11. PredvsMeasured takes the index in lstAllOptions and adds 1 when the count is 11. ErrorTable uses its lstAllOptions index, or a fixed 9 when the count is 11. These rules only hold for the list shapes someone had in mind when writing them. When an option such as Response surface is absent, or a different option is missing, the offsets drift and the wrong view opens. Separately, the design block runs whenever result is non-null, then calls anova.GetDesignXML() on whatever GetMatrix("anova") returns. For a result with no ANOVA matrix, that call is probably made on a null.

The simplest way to keep each button in step with what is shown is to look up the label in lstoptions, the list of options actually visible, and add 1. The existing comments do not say whether SetActiveView wants a 1-based position, and I should confirm that against its implementation. This removes every count-based special case, and it also covers Multiple comparison, which had no logic at all. Tweaking the offsets further would only move the problem to the next list shape. For the null case I will also require result.GetMatrix("anova") to be non-null before building the Design.

An edge case to handle: if a label is missing from lstoptions, IndexOf returns -1, so the position becomes 0. I need to check how SetActiveView treats 0. The labels must match exactly the strings put into lstoptions. Later code that uses anova or des may also need a look, since they can now stay unset.

Tests should open results with different option sets (with and without Response surface, with and without Multiple comparison) and check that each button activates the view with its label. A further test should load a result with no ANOVA matrix and check that it opens without throwing.